The upgrade windows refer to the file data types and end flags by their own names (NONE, ORIGINAL, CRC32, ING, HEAD, END, BODY, ALL_END, FINSH, and others). The protocol enums lack these names, so that code cannot build against them. The names should work and carry the same wire values.

At present CmdDefine's DATA_TYPE has only FileData and CRC32Data = 1. END_FLAG has only Data, CurrEnd and TotalEnd = 2. The windows' code uses different words for the same bytes. I could rename every use in the windows. But that code is larger and spread out. Adding alias members that are defined as the existing members keeps both vocabularies and cannot change what is encoded. The new backup-file packets, such as PacketSetZwjBackupFile and PacketGetSvrBackupFile, cast these enums straight to a byte. So ING, HEAD and PACKAGE_CONTINUE must equal Data, END and BODY must equal CurrEnd, and ALL_END and FINSH must equal TotalEnd.

One catch is that aliases share values. A switch cannot list both FileData and ORIGINAL as cases, and ToString or logging may print either name. I need to check that no existing switch mixes them. I am also making PacketResp partial, probably so that another file can extend it. A test should confirm that each alias has the same numeric value as its base member, and that a packet round-trips the same bytes whichever name is used.